The calculator popups for editing ingredients, recipes, wastage and invoice lines break on devices whose culture uses a comma as the decimal separator. The keypad's "." key is always meant as the decimal point. Existing values seeded into the fields are formatted with the device culture, and typed amounts are parsed with it too. Values should display, edit and parse the same on every locale.

In the ingredient/recipe popup, the edit setup fills PortionUnitString, CostPerUnitString and WastageString with a plain ToString() of the ingredient's or recipe's doubles. Under a culture such as de-DE, 2.5 becomes "2,5". The view model's getters then run double.Parse on that text, and UpdateStringByCalculator appends keypad characters, which include ".". So the field can hold a comma from seeding and a point from the keypad. Parsing then either fails or gives the wrong magnitude. The keypad always means "." as the separator, so the fix is to treat the strings as invariant-culture text end to end. Writing them with the device's separator instead would not help, because the keypad emits "." whatever the culture.

In this file that means seeding with ToString(CultureInfo.InvariantCulture). The hard-coded "0" for recipe wastage can stay. The matching format and parse sites in the view models, in the wastage and invoice popups, and in the QBM round-trip need the same treatment. Otherwise the formatting and the parsing disagree again. A test should set the current culture to a comma-decimal one, seed an ingredient with a fractional cost, and check that the field shows "2.5" and that the parsed amount is 2.5.